Each test that checks captured SPI transfers has to reduce the raw standard-error lines to the "N bits DATA" part itself before comparing. The writeProgLength and readProgLength tests both repeat the same split-and-trim expression inline. Parsing the captured output should happen once, in the shared capture helper, so that the tests compare plain transfer descriptions and any new SPI test gets the same form for free.

At present callCapturingSpi captures standard error while the bridge call runs. It splits the output on newlines, keeps the lines that contain "spi", and returns those raw lines. Both the writeProgLength and readProgLength tests then run the same Select over the result, splitting each line on ": ", taking the second part and trimming it. Only then do they assert against strings like "16 bits 1A2B". The parsing lives in the callers, not in the helper that knows what the captured lines look like.

I'm moving that projection into the helper, ahead of ToArray, so the helper returns the trimmed "word size bits data" strings directly. The two tests can then pass transfers straight to Assert.Equal. I'll update the helper's summary to say what form the transfers come back in. I could add a second helper that parses the lines, but that just moves the duplicated Select to a different call. No caller needs the raw lines, so changing the helper itself is simpler.

One edge case is worth noting. Any line containing "spi" but no ": " would throw IndexOutOfRange in the helper. Before, it would have failed in the test's Select instead. That is the same failure, just raised earlier. Split(": ")[1] also keeps only the text between the first and second ": ", which matches what the tests did before. The Trim still strips a trailing '\r' if the output uses Windows line endings. The existing assertions already fix the expected sequences, so they become the check that the helper's output is unchanged.